The test classes each carry their own copy of the default-forms accessor and of the File>New list helper, and these copies have drifted apart. The same setup should be defined once in the shared test harness, so that every test class opens a new list in the same way and behaves consistently.

Right now Flange_Tests has a private shared F() that returns Pipe_Count_V7_DEMO.My.MyProject.Forms. Its New_List calls Behind_Licence, clicks ToolStripMenuItem_New on MF(), selects TabPage_PipeItems and returns Active_Form. Calculation_Tests and Lookup_Tests carry near-identical copies of the same code. I plan to move F() and a plain New_List (licence step, File>New, return Active_Form) into the Program_Start module next to UI. F() will be Friend, and New_List will be public so that any test class can call it.

In Flange_Tests I can drop F() entirely, because the module version resolves under the same name. Its New_List still exists, but only to pick the items tab on the list that Program_Start.New_List returns. I have to qualify that call as Program_Start.New_List, because an unqualified call would resolve to the class's own shared New_List and recurse. The tests should still get a list on TabPage_PipeItems, exactly as they did before.